Several local variables in the studio code have cryptic or misleading names, such as preBtn, rn and major in the assistant window, and apply2, clip0, count2, final47 and wu elsewhere. The worst is the flag called major, which is true for minor keys as well. Names like these make the pitch setup, export and mixer code harder to read and easy to misread when someone changes it later. I want them replaced with names that say what each value holds, and nothing about the app's behaviour should change.

In the pitch section of StudioAssistantWindow, the preview button is held in preBtn. When track.PitchProcessing is null, the session key is split on spaces and the first part is looked up in MusicAnalysis.Notes into rn. A bool named major is set when the second word is exactly "major" or "minor", and then the root and scale boxes are preselected, with scale index 1 for major and 2 otherwise. The logic is fine. The flag's name is wrong, though, because it gates both scale words, and a reader could easily "fix" the code into a bug. rn says nothing about being an index, and preBtn is just an abbreviation.

I'll rename them to previewButton, rootIndex and majorOrMinor. I'm deliberately not restructuring the key parsing, for example with a helper or a switch on the scale word. This pass is about names only, so the conditions, the 1/2 index mapping and the Background colour all stay exactly as they are. The only risk is a missed occurrence or a clash with a field. rootIndex doesn't collide with this.root or this.scale, and every use sits inside the same block.

The same cleanup applies to the other files: apply2 becomes applyButton in the tempo map window, clip0 becomes clippedPercent in SessionProducer, count2 becomes dryFrames in SessionMixer, and final47 becomes finalWritten in StudioExport. wu becomes ReadCapture in the settings window, so wherever wu is defined has to be renamed as well. Because behaviour is unchanged, the existing tests should pass untouched. A useful test to pin down here: a session key of "A minor" with no saved pitch settings preselects that root with scale index 2, while a key whose second word is neither scale word leaves the boxes alone.